When the player's HP hits zero during a melee duel, the player is marked Dead and the "PlayerDeaths" stat is counted straight away, while the melee sequence is still running and still owns the camera. Only the death camera switch waits for the melee to finish. For the rest of the duel the player is already Dead in state even though the sequence is unfinished. In the melee case, the Dead state and the death count should take effect when the melee ends, together with the camera switch. The game-over handling must still fire exactly once.

Update polls m_fCurrentHP each frame. When HP is at or below zero and the state is not Dead, it calls the HUD's OnGameOver and m_Movement.OnDeath, sets m_eState to Dead and increments "PlayerDeaths". It then switches to "DeathCamera" only when IsInMeleeMode() is false, and plays the death sound. The comment says that in melee the camera switch is left to EndMelee. So in a duel the state is already Dead while the melee sequence is still running, and anything reading m_eState sees a dead player mid-sequence.

My fix moves the state change and the stat increment inside the non-melee branch, next to the camera switch. That breaks the existing re-entry guard, though: without Dead being set, HP stays at zero and the block would fire again every frame, repeating OnGameOver, OnDeath and the sound. A check on IsInMeleeMode() alone doesn't help, because the block has to run once in melee for the HUD, movement and audio. So I'll add a bool, m_bDeathPendingMeleeEnd, set in the melee branch, and require it to be false in the guard. The health-gain-on-kill path also checks m_eState != Dead to avoid healing a dead player. Since a melee death no longer sets Dead, that check must also reject the pending flag, or a kill in the same duel could heal the player back above zero.

Other parts still need a look. EndMelee has to set Dead, increment "PlayerDeaths" and switch to the death camera when the flag is set. Something also has to clear the flag on respawn or reset. I haven't confirmed how EndMelee handles death today. Tests should pin down three things. A non-melee death sets Dead and counts one death on the same frame. A melee death calls OnGameOver once over many frames and leaves the state not Dead until melee ends. No HealthGainOnKill restore happens while the flag is set.